In the pack quantity column of the grid, a user who types a value such as 1,000 is told it is not a numeric value, even though the column itself displays quantities with thousands separators. Validation should accept the same format the column shows.

Right now dataGridView1_CellValidating parses the pack quantity cell with int.TryParse using its default styles. Those styles reject a group separator. So when the user enters 1,000, or edits a cell that shows a value in N0 format, the MessageBox "is not a numeric value" appears and the edit is cancelled. The fix is to call the overload that takes NumberStyles, passing Integer together with AllowThousands, and to supply CultureInfo.CurrentCulture. I use the current culture because the N0 display probably uses it, so the separator the user sees matches the one the parser expects. That means adding a System.Globalization using and updating the comment.

Integer still allows a leading minus sign, so the existing quantity < 0 check keeps rejecting negative values. Decimals stay rejected because AllowDecimalPoint is not set. AllowThousands is lenient about where separators appear, so an oddly grouped input such as 1,00 probably parses as 100. Tests should pin down that 1,000 passes, that 1000 still passes, that -5 still hits the negative branch, and that 1.5 and abc are still rejected.